The verification controller that checks account controllers for missing power values and meter setup no longer matches the enum members the model library now exposes. It still refers to old names for the account controller kind, the indoor and outdoor standby modes, the meter connection setting and the meter channel unit, so the GUI project does not build. I want these checks to use the model's current values and keep their meaning: missing indoor, outdoor and meter data on account-managed systems should be reported exactly as before, so users still catch incomplete apportioning setups before export.

This controller runs several checks. Each one looks only at controllers tied to an account controller. The indoor check walks every SubCC whose parent's Kind equals the account kind. For each unit it decides whether fan power is required, which happens when the unit has a refrigerant system or the group is StandAlone. It decides whether standby power is required, which needs the account's IcStandbyMode to be the counting mode plus the same unit condition. A unit is listed once if any required value is exactly zero. The outdoor check uses the same controller filter and flags a unit whose OutdoorStandbyPowerConsumption is 0m when OcStandbyMode is the counting mode. The meter check covers each account ParentCC whose MeterConnection is the sub-controller setting and which has at least one MCp channel with the watt-hour unit in its system controllers. Accounts that fail either condition are skipped.

The problem is that every account kind, standby mode, meter connection and channel unit member these conditions compare against has been renamed in the model. CcKind.Account is now AE200_Account. The standby lists use On for "counted". The meter connection list now has Use and NotUse. The MCpCh.UnitType members are now kWh, m3, mJ and None. The code cannot compile until each reference names a member that exists. The logic itself is not what needs to change.

The main risk is picking the wrong member where the old name does not carry over one-to-one. For the standby modes I am going with On. Other form code that decides whether standby power is editable now tests against On, so On is probably the "standby is counted" state that makes a zero value a real omission. For the meter connection, the form data that previously tested Normal now tests NotUse, so Use is the counterpart that means meters are connected on sub-controllers. For the channel unit, the old WHM member becomes kWh. That matches the form code, which now enables only kWh channels for assignment. I considered adding a translation layer to keep the old names alive. I am not doing that, because the rest of the GUI is being moved to the new names directly and a second vocabulary would only drift. I will keep the filters, the zero-value tests and the continue logic exactly as they are, so only the constants differ.

For edge cases, the two SubCC checks must keep the same filter so their result dictionaries share keys, and both filters need to move to AE200_Account together. A kWh channel in any system controller's MCps should still enable the meter check. Accounts with no such channel, or with NotUse, still get no entry at all.

A test should pin down several behaviours. An indoor unit with zero standby power is flagged when IcStandbyMode is On and not flagged otherwise. An outdoor unit with zero standby is flagged only under OcStandbyMode.On. The meter check runs only for an AE200_Account with MeterConnection Use and a kWh channel, and an account set to NotUse, or one with only m3 or mJ channels, produces nothing. Sub-controllers under non-account parents should be ignored by both capacity checks.